In ViewModule, the classes that read the location and then build the signed-out screen have short names like yy and xt that say nothing about what they do. Their doc comments point to each other by these names too. Renaming them to say what they do would make this pipeline readable and easier to maintain.

Right now yy's Invoke runs the location reader against the environment. It then chains into a new xt built from valueViewInfo, builder and the environment, and invokes that with the location. Its summary comment says it builds the not-signed-in screen "(xt)". The names are unclear, so anyone following the signed-out flow has to open each partial to learn its role. I'll rename yy to LocationReaderThenSignedOutScreen and xt to SignedOutScreenAtLocationForLocationReader. The "ForLocationReader" suffix keeps xt's new name apart from the similar step in WhenNotAuthenticatedViewReader, which gets its own name.

These are partial classes, so every part has to change together. That means both declarations, the constructors and every `new` site. The summary comments that cite the old names in parentheses also need updating, or they will point at names that no longer exist. Other references to yy or xt may exist elsewhere, and a project-wide search still needs to confirm that. Behaviour must stay the same, so the real check is that the build compiles and the existing signed-out view tests still pass.